The Title scene's top bar is missing pieces the game expects. Stamina shows only a timer and a count, with no row of heart icons. There is no player portrait, so the settings, where name and portrait are changed, can only be reached through the menu button. The menu also has an entry that opens the player-info dialog directly. That dialog belongs after a round's first result, not on the title menu. The wanted outcome is a title screen with stamina hearts, a portrait that opens the settings, and no player-info menu entry.

Right now the Title scene builds a Top bar with Power, Coin and Jewel. Power carries a UIxOwnPower component that is pointed only at its Time and Count labels, so stamina has no icon row. The Menu holds an entry for each dialog: Setting, Task, Rank, Shop_Cash and also Dialog_PlayerInfo, which opens the player-info dialog straight from the title. That dialog is meant to show after a round's first result, so it has no place on the title menu. Nothing on the title screen shows who the player is.

For the stamina hearts I give UIxOwnPower a uiHearts list of five paths, Power/Heart0 through Power/Heart4. Under Power I add five matching children, each a UISprite with spriteName "Heart". The count of five is probably the stamina cap; the title tests expect gPower to return to 5 and the counter to read MAX. I still need to check that UIxOwnPower really reads a uiHearts field and works out filled and empty hearts from it. Otherwise the sprites are decoration that the component never drives.

For the portrait I add a Portrait child to Top with a UIxEvent that opens Dialog_Setting, the same event the Setting menu button uses. The settings dialog already handles the name, and the portrait is changed there too, so I reuse that dialog and do not add a second one. The node also carries UIxButtonPortrait and a bare UISprite, so the button can presumably set the sprite to the saved portrait. I should confirm that this component exists and where it reads the choice from. I drop the Dialog_PlayerInfo menu entry and leave the other menu entries unchanged. I also update the file's header comment to say where the player-info dialog belongs. The fancy chapters scene has its own Top bar that still uses only Time and Count, so I leave it alone for now.

Tests should drive the Title scene as a new user. Clicking Top/Portrait should open Dialog_Setting. After that, a name typed and confirmed there should persist, the way the existing settings test checks gUserName. The stamina test should still see Top/Power/Count and Time behave, now with the hearts present. Nothing in the title flow should open Dialog_PlayerInfo any more.